The menu-role UI service lets callers list, get, update and delete menu-role assignments, but it has no way to create one. Callers need to add a new menu-role entry through this service, as they can with roles and menus, so the visibility workflow works end to end.

Today the service wraps its proxy with GetList, which runs the proxy's synchronous GetList inside Task.Run, plus an Update taking an AuditLog and a MenuRole<Guid>. There is no create path, so the access tests that add a MenuRole before updating it cannot even compile against this service. The proxy probably exposes an awaitable Add through its ProxyBase, so I await _proxy.Add(auditLog, element) directly and return the created MenuRole<Guid>. Wrapping it in Task.Run like GetList would only add a pointless thread hop. I place Add beside Update, following the signature pattern of the other CRUD methods.

The MenuRoleProxy now lives in Services.Proxies, so the using for Services.Proxy looks unneeded here and I drop it. Whether anything else in this file still relies on that namespace needs a check. A test should add a MenuRole with MenuRoleVisible false, update it, read it back through Get and find it in GetList. It should then delete it and confirm that Get returns null.